The Sys helper class has a misspelled language setter and field, so every caller has to write "Lanuage" to switch the UI language. Worse, several number-encoding helpers borrow unrelated constants as arithmetic values. A link-count limit serves as the ASCII offset in the base-96 encoders and decoders. A comm-port limit serves as the divisor 256 when picking hex digits. This makes the encodings depend on limits that could change for unrelated reasons. I want the setter spelled correctly, callers updated, and these helpers tied to the values they mean, with the same results as today.

In Sys, setLanuage stores the string in the static n_Lanuage, and Is_ch compares it to "ch". The language-loading code holds an instance in a field named lanuage and calls lanuage.setLanuage(node.InnerText). The spelling is a nuisance. The real problem is in the conversion helpers. The base-96 helpers offset each digit by nLinkMax: the encoder adds it to each digit, the "no digit" fallback returns it, and both ConvAscToNum overloads subtract it. The hex digit picker divides by nCommPortMax where the sequence 16, ?, 4096 clearly needs 256. Those two constants are limits for other things. The code is only correct if they happen to equal the space character and 256. Changing either limit would silently corrupt the encoding.

I will use the literal values. For the base-96 offset I will use ' ', which fits 96 characters starting at space. In the char and int contexts C# promotes it to int, and the fallback becomes (byte)' '. For the hex picker I will use 256 in the nDigit 1 and 2 branches, which makes the comparisons and divisions read as plain place values. I could add named constants for these, but the literals are already self-explanatory next to the neighbouring 16 and 4096. StrToInt32 and StrToDouble also allocate a char array of nLinkMax elements and immediately replace it with str.ToCharArray(). That allocation is dead, so I will assign the result of ToCharArray directly.

The language setter becomes SetLanguage and the field becomes strLanguage. In the loader I will rename the lanuage field to sys and the writer2 local to writer. The comment that mentions the setter also needs updating. I still need to search the project for other calls to setLanuage, since any left behind will stop compiling. The null-node risk in the loader stays as it is and is outside this change.

Tests should pin down that nothing observable moves. For the base-96 helpers, encoding and then decoding with both ConvAscToNum overloads should round-trip values across digit boundaries: 0, 95, 96, and multi-digit numbers. A digit position beyond the string should yield the space byte. For the hex picker, every nDigit should be checked at values around 255/256 and 4095/4096. StrToInt32 and StrToDouble should still handle minus signs and decimals, including empty input. SetLanguage("ch") should make Is_ch return true, and "en" should make it return false.